When `RankManage.loadPatch` fails on a network or HTTP error, it still decodes whatever the download handler holds and passes that to the callback as if it were a real patch. It also never disposes its web request. Failures should be logged and should skip the callback, and requests should be released when the coroutine ends.

Right now `loadPatch` builds a `UnityWebRequest` from `host` and `fn` and yields on `SendWebRequest`. Then it reads `downloadHandler.data` with no check on the outcome and calls the callback with the UTF-8 decoding. On a network failure or an HTTP error status, the caller gets an error page or empty data as if it were the patch. The request also isn't disposed, so its native resources linger until it is collected. I'll declare the request with `using` so it is disposed on every exit path, including an early `yield break`. After the send I'll check `isNetworkError || isHttpError`, log `request.error`, and stop without invoking the callback. That matches the existing pattern in `GetTime`.

The downside is that callers never hear about a failure. They simply get no callback, so anything that waits on it needs a look. The comment should say the callback runs only on success. A test should check that an error status logs and skips the callback, and that a success still delivers the decoded body exactly once. I'm applying the `using` change to other request sites too, such as `GetTime`.